The InternetSecure gateway processor builds broken request XML. For authorize, purchase and capture, the description is glued onto the amount as literal text. XElement escapes it, so the gateway gets an amount value full of escaped tags and never sees a separate description. Refund and void are worse: they send the placeholder strings "TRANACTIONID", "AMOUNTOFREFUND", "TRANSACTIONID" and "AMOUNT" in place of the caller's transaction ID and amount. These requests should carry a clean two-decimal amount, a real description element, and the request's own transaction ID and amount. That way refunds (including partial ones) and voids act on the intended transaction.

Today each request body is a "transaction" XElement tree. In the authorize ("A"), purchase ("S") and capture ("C") paths, the amount element's content is the rounded amount formatted "0.00" with InvariantCulture, followed by the string "<description>", the description with ampersands stripped, and "</description>". Because XElement treats string content as text, those angle brackets are escaped on serialization. The result is a single amount element whose value is not a number, and no description element at all. The refund ("R") and void ("V") paths never read the request: they hard-code placeholder text for transaction_id and amount, so they cannot work against a real gateway.

The fix is to build the structure the way the rest of the tree already does, with separate XElement children. Amount gets only the formatted number. Description becomes its own sibling element, still with the ampersand removal, since I don't want to change what content reaches the gateway here. I won't switch to building raw XML strings or XElement.Parse. The neighbouring elements show that typed construction is the pattern, and it keeps escaping correct. For refund and void I'll use request.TransactionID and the same Math.Round(request.Amount, 2) formatting as the other paths, so every amount is serialized identically.

Edge cases: request.Description.Replace will still throw if Description is null. That is unchanged from today, but it's worth a look at whether callers always set it. Rounding stays at two places with invariant culture, so a locale using comma decimals won't corrupt the value. In the capture path the description element now follows amount as a fifth child instead of being embedded. I need to check that the closing parenthesis and comma placement still leave the constructor well-formed. Refund and void amounts now reflect the caller's value, so a partial refund sends the partial amount rather than a fixed token.

Tests should pin down the request behaviour end to end. A purchase of 25.00 should be refundable in two parts, 10.00 then 15.00. A third refund of 1.00 should be refused, which shows the real transaction ID and amount reach the gateway. An authorization should be voidable by its returned TransactionID. The remote test file's MendedRules case is the natural place for this, replacing its generic purchase-and-refund helper call for InternetSecure.